Several interop structs carry invented names that hide what they are. A 4-byte gcroot<String^> slot of the provider is called SqliteSettings, and the ATL types have made-up names too. The names should match the native types they stand for, so offsets and casts read correctly.

Today SqliteSettings is a 4-byte sequential struct whose doc comment calls it one gcroot slot holding a GCHandle to a string. GetGcRootString and SetGcRootString read it as such, and callers cast the provider at offsets 0, 4 and 8 to it for the status message, a name used in the missing-table message, and the connection string. The name suggests a settings object and misleads anyone reading those casts. I will rename it GcRootString and let the comment name gcroot<String^>. Comments alone would not fix this, because the misleading name would still appear at every cast site. Size and layout stay the same, so nothing at runtime moves.

This file also declares an empty CSyncObject without a size, while DestroySyncObject takes a SyncHandle* and will take a CSyncObject* instead. I will drop the declaration here, but first I need to check that exactly one CSyncObject definition stays visible to that function. The ATL renames have to land together with their callers: CStringT replaces Handle, and CAtlRegExp replaces InstructionList. A build should confirm that every cast compiles. A test should pin down that a failed count still leaves the exception message in the status slot. It should also check that the table-existence check still builds its "doesn't exist." message from the slot at offset 4.